EXIFLOG says exiftool.exe must sit in the same folder as EXIFLOG.exe. In practice it is only found when the current working directory is that folder. Launched from elsewhere, for example from a shortcut, a shell in another folder or with files dropped on it, EXIFLOG claims exiftool.exe is missing or never runs it. It should always use the exiftool.exe that sits beside the program, whatever the working directory is.

ImageMetadataList checks File.Exists("exiftool.exe") and starts a ProcessStartInfo with that same relative name. The existence check resolves the name against the current working directory, not the program folder. The error message promises "the same folder as EXIFLOG.exe", so the behaviour and the message disagree. I will build one absolute path from AppDomain.CurrentDomain.BaseDirectory and use it for both the check and the launch, so the two cannot drift apart. Depending on a PATH lookup or on the working directory is exactly the fragility I want to remove. The Process is never disposed, so I will wrap it in a using block around Start, the two BeginRead calls and WaitForExit. MetadataCollector has the same relative lookup and needs the same fix. Its OutputHandler also adds to CapturedOutput from the output and error threads at once, so those adds should take a lock. I should check whether this class's OutputHandler needs the same lock.

The test setup currently forces the working directory to the base directory, which hides the bug. That forcing should go. The existing test should then set the working directory to the temp test folder and confirm that a real file still reads correctly, with "File Name" equal to m31.fits. After that it should move exiftool.exe aside, expect the exact ApplicationException message, and restore the file in finally.